A MusicHandler that has been destroyed still answers its mapped game signals. If one of those signals fires afterwards, the destroyed handler starts a music change that never finishes, and the next music change fails because it looks like a request made mid-fade. A destroyed handler should stop listening.

Right now, at setup, each entry in mappingEntries gets an anonymous lambda added as a listener on GameSignals.GetSignal(entry.SignalName). The lambda calls ChangeMusic with that entry's SoundClipId. Nothing holds a reference to these lambdas and nothing ever removes them. The signals therefore keep calling into a destroyed component. Since the lambdas are anonymous, I can't pass RemoveListener an equal delegate later. I need to store the exact instances. I'll keep them in an array indexed the same way as mappingEntries, then loop over it in OnDestroy and remove each one from its own signal. That leaves the per-entry capture unchanged, so each signal still switches to its own clip. The array is only created in the setup method. If OnDestroy can run without that setup having run, mappedListeners would be null, and I still need to check whether that can happen here.

For the test, I'll build a handler on an inactive GameObject with one clip and one mapping to AddToWallsCombiner, activate it, and destroy it. Then I'll dispatch the signal, run some frames, dispatch it again, and assert that nothing throws.